The hand-maintained serializer partials for the ProtoCmd message types are full of casts that do nothing. Values already of the right type are cast to that type again: unsigned reads assigned to uint fields, integer literals passed as int, enum values switched on, and sub-message reads. This clutters code that people have to review and keep in sync by hand, and hides the places where a conversion really matters. I want these redundant casts gone across all the serializer partials. Every message must still read and write exactly the same bytes, and the enum exception paths must behave as they do now.

Across the DTOSerializer partials, every uint field read is written as a cast of source.ReadUInt32() to uint. This covers id on the monster and player-data commands, charid, rank, highest, role, level, fight and score on PlayerRankBase, start and end on ReqQueryTopCmd, and index on RspQuerySelfCmd. ReadUInt32 already returns uint, so each cast is an identity conversion. The enum writers pass literals such as (int)0 or (int)1 to WriteInt32. The enum readers, as in the WorldBossMask, WorldBossType and OrderStateDefine switches, use case labels like (int)0 while switching on an int they have just read. None of these casts changes what the compiler emits.

Two spots need a bit more care than the literals. The AIStateType writer switches on val3 cast to global::ProtoCmd.AIStateType. Its case labels are AIStateType members, and the default passes val3 with the same cast to ThrowEnumException. So val3 is probably already typed as that enum, and switching on val3 directly keeps the same matching. I should confirm its declaration before dropping the cast, because if it were an int the case labels would stop compiling. The default branch can keep its cast; it is harmless. The other spot is the PlayerRankBase sub-item inside RspQuerySelfCmd. It casts the result of Read(val, source) to global::ProtoCmd.PlayerRankBase. Dropping that cast only compiles if the overload chosen for a PlayerRankBase argument returns PlayerRankBase and not object. I expect it does, given how the other partials are laid out, but the compiler will tell me. If it fails, the cast was real and stays.

I am not touching the structure of these methods. The lazy creation of instance followed by ProtoReader.NoteObject stays as it is. So does the merge behaviour: the comment around the player field explains that a repeated sub-message merges into the existing object instead of replacing it. The explicit mapping from enum members to wire numbers also stays. The comments say this mapping exists so the wire values stay fixed whatever the enum declares, and anything unmapped goes to ThrowEnumException instead of sending an unknown number. An obvious shortcut would be to replace those switches with a single cast of the enum to int. I am deliberately not doing that. It would change behaviour for enums whose declared values differ from their wire numbers, and it would drop the exception for unknown values.

The edge cases are about keeping semantics identical. In the readers, a case label of 0 matches exactly what (int)0 matched, because the switch subject is an int from ReadInt32. In the writers, WriteInt32 receives the same value, so the bytes are the same. WorldBossType maps Rank and Luck to 1 and 2, and keeping those literals exactly as written matters more than anything stylistic. The AIStateType comment gives the field header as (9 << 3) | 0 = 72, and nothing I do touches the header.

The same cleanup applies to the other partials: the PrayType, WarGroupState, WorldBossMask, WorldBossType and OrderStateDefine writers and readers. Otherwise the files drift into two styles. I should also check that whatever produces or templates these partials, if anything, does not put the casts straight back.

Tests should pin behaviour, not syntax. Round-trip each touched message, including uint fields at 0 and at the maximum value, and check the serialized bytes match those produced before the cleanup. For each enum, write every member and assert the wire number. Feed an out-of-range number to each reader and an undefined value to each writer, and assert that ThrowEnumException still fires. Deserialize RspQuerySelfCmd with the player field present twice and confirm the two are still merged into one object.